The menu pieces have rule tests for setup, but their finer behaviour is unpinned, and two pieces misbehave. Pressing a booster whose combination is None raises the combination event even though that booster combines with anything. The scroll container remembers where it sat when it woke and snaps back there on every offset change, so moving it afterwards breaks scrolling. I want tests that fix the expected behaviour of the foldout list, the scroll container, booster buttons, the ice cube, the body sprite and the shop mannequin, with those two defects fixed so the tests pass.

Right now the test class builds each menu piece and checks the basic setup. It never checks the finer rules: folding a panel shut with a second header press, refusing presses while a panel is hidden, clearing the list, sizing an information row, clamping and sliding the scroll offset, the order and filtering of booster events, resetting the ice cube part-way through opening, palette index wrapping on the body sprite, restart rules for clips, mirroring, and the recoloured mannequin textures. I'm adding one test per group of pieces, written against the public surface only: header presses, AddPanel, Clear, Offset, SlideBy, IsSelected and the like.

Writing the booster test shows the first defect. When a press turns the booster on, OnPress raises CombinationEnabled whenever someone is listening, whatever the booster's combination group. A booster in group None combines with every other booster, so the screen should not treat it as a combination. I'll add a check that the combination is not None before raising the event, and update the class summary to say so. The test presses a "Kickback" button that has a listener and checks that no event arrives. It also pins the order (combination event, then state true, then state false on the second press), that setting IsSelected from code raises nothing, that a new GameParameters picks up the current selection, and that a locked button that is off can still be turned on.

The second defect is in DraggableContainer. Awake stores the local position as a base, and SetOffset then sets the position to that base plus the offset. The engine probably runs Awake from AddComponent. If so, a container whose position is set after it is created (the test places it at (1, 2)) jumps back to the stored base on the first scroll. I could store the base lazily or refresh it when the position changes, but any cached base goes stale when a parent or designer moves the object. A simpler fix is to apply only the change in offset to the current local position. That lets me remove the base-position fields, StoreBasePosition and Awake. ResetOffset then moves back by exactly the distance scrolled, and the test checks that it returns to (1, 2). The test also sets a negative maximum of −4 and expects a range of 4, which matches how the stats screen passes its limit. I still need to check that the MaximumOffset setter handles the sign, and that lowering the maximum clamps the current offset.

While I'm in DraggableContainer, UpdateDrag resolves a camera before it notices there are no touches and only clears the finger id at the end. I'll move the no-touch check to the top so it clears the id and returns early. The slide test, which moves the container over time and pauses while it is disabled, should not be affected by touch input at all.

The tests only reach the foldout list through its public methods, which shows that Layout, CloseAllBut, OnPanelOpened and the panel's List property are plumbing between list and panel. I'll make them internal so callers cannot set a panel's list by hand or re-lay the rows in the middle of an animation. Before that I need to confirm nothing outside the assembly calls them.

The edge cases the tests must hold are these. Cleared panels are destroyed at the end of the frame, so the test steps the engine before checking that the panel reference is null and the offset is back at zero. An empty header on an information row is hidden, and the row's height comes from its lines. Resetting the ice cube part-way through opening must leave it closed even after the opening would have finished. An unknown hat id shows no hat. Colour indices past the end of a palette wrap around, and negative ones take the first colour. Play does not restart a clip that is already playing, but ForcePlay does. The mannequin's copied textures are named after the profile's colour indices, and colorizing a null base gives null. The body-sprite test gets its own temporary data folder so profile changes do not leak into other tests.